Setting a comma-separated text value on the string list breaks apart items that are wrapped in double quotes but contain commas, so a quoted "a,b" turns into two entries. Quoted items should stay whole so that comma text round-trips correctly.

The setter clears the list and then splits `Value` on every comma with `String.Split`, so quoting is ignored at the splitting stage. Afterwards each piece goes through `__Global.DequotedStr(parts[i], '"')`. That call shows quotes are expected, but by the time it runs a quoted item containing a comma has already been cut in half, and each half has an unbalanced quote. I will write a small private splitter. It walks the string, flips a quoted flag on each `"` and breaks only on commas outside quotes. It keeps the raw pieces, quotes included, so the existing dequoting call still does the unquoting.

Edge cases. An empty string still yields one empty item, the same as `Split`. A trailing comma still yields an empty last item. Doubled quotes inside a quoted item flip the flag twice, so the splitter stays in sync with them. An unterminated quote swallows the rest of the string into one item. Tests should cover `"a,b",c` giving two items, plain `a,b` still giving two, and the empty-string case.